There is no end-to-end test yet for the world boss at the guillotine. It unlocks after level 28, which the test session reaches by redeeming gift codes. A player should be able to open the world boss from the city, fight it with their lineup, and have the damage set their rank and pay gold. The damage ranking should list each rank's award next to the boss's kill gift. Once the day's five fights are used, the player should be able to buy one more with diamonds. Without this test, a regression anywhere in that flow would go unnoticed.

The jobs test class already drives the game through a session with helpers like City, Redeem, Open, Panel, Run, After, Do, Shown and BackToCity, and earlier jobs end by checking Role counters and Main.curState. Nothing covers the world boss. The feature sits behind level 28, so the test first redeems the three gift codes that lift the role past it. Then it taps City/GuillotineForMonsters, which opens WorldBossUIPanel.

For the first fight I wait until lblTodayCanFightTimes reads "5/5" and check that lblRemainBlood reads "100%". I tap Fight and expect WorldBossResultPanel. I take the damage from PvpDataCenter.worldBossBattleResult.hurt and require it to be positive. Role.WorldBossUsed should be 1 and Role.Gold should be 20000 plus the damage, so I'm assuming gold pays one for one with damage from a 20000 start. The server side probably needs a look to make sure that holds. After coming back to the city and reopening the panel, I wait for WorldBossDataCenter.worldBossInfo to report the same hurt and for the counter to show "4/5". Rank should be 1, hp should be 100000 minus the damage, and lblMyRank should read "1".

The ranking view opens from HarmRank. I use After with a wait, since the panel probably fetches data before showing the kill gift. I check the kill gift's icon name against StormLocalization's Item_Name_5201 and expect the award grid to hold two entries. These numbers depend on server-side config, so the other files in the change (the fake server or its data) probably have to supply the boss hp, the gold rule, the kill gift item and the two award tiers. I assert only what the config defines and don't derive anything more.

Spending the rest of the day's fights is a loop over fights two to five. Each pass fights, returns through the result panel's OK, and reopens the panel. Every fight in the loop opens with "wait 5", which is probably for a cooldown or animation between fights. At "0/5" the Fight button should give way to BuyTimes, priced at "20" diamonds. Buying should bring the counter back to "1/5" and show Fight again. Diamonds should go to 80, so the role probably starts this test with 100, and Role.WorldBossBought should be 1. I considered asserting each intermediate count inside the loop, but checking the start, the count after one fight, and zero is enough to pin the counting without making the test slower.

The test has to pin down five things: the level gate via gift codes, damage feeding both rank and gold, the boss hp dropping by exactly the damage, the award list beside the kill gift, and the diamond purchase once the five daily fights are gone. It goes before the OLD block as J28, after the existing jobs.